The character positioning code in CharacterManagement is hard to read and carries leftovers. SetPosition(float, float) has a self-assignment branch (`x = x`), an unused-looking intermediate variable, and a roundabout way of building the anchored position. MoveHorizontalTo names its computed offset as if it were a percentage when it is really a pixel coordinate. Generic lists are written with fully qualified names throughout. I want this tidied so the positioning logic reads plainly and the names describe what the values are. Behaviour must stay exactly the same, since scenes depend on where characters are placed.

Today SetPosition(float percentLTR, float percentTTB) computes x as Screen.width / 100 times the distance of percentLTR from 50. It then runs an if/else whose true branch is `x = x` and whose else branch negates x. After that it zeroes percentXLTR, adds x to it, and assigns new Vector2(percentXLTR, 0) to root.anchoredPosition. The branch and the intermediate variable do nothing. The net effect is that x is negated when percentLTR <= 50, and the resulting x is used directly. I'll collapse this into a single `if (percentLTR <= 50) x = -x;` and pass x straight into the Vector2. Inverting `> 50` to `<= 50` keeps the exact boundary, so 50 still produces a zero offset, and percentTTB stays unused as before. I'm not going to fix that here, because this change is meant to leave behaviour untouched.

In MoveHorizontalTo, the variable percentXLTR holds a pixel offset from the screen centre, not a percentage. I'll rename it to targetX. The arithmetic, the `< 50` split, the doubling when the absolute value exceeds Screen.width / 2, and the cast into movingTargetPosition.x all stay as they are. Since this is a rename of a local, nothing outside the method is affected.

I'll add `using System.Collections.Generic;` and shorten the emotionSprites field and the GetAliases return type to List<T>. Because the file already imports System.Collections, I'll check that nothing clashes with the generic import. Linq is also imported, but neither should introduce an ambiguous List. A useful test pins SetPosition at values below 50, at exactly 50 and above 50, and also MoveHorizontalTo's target for an in-bounds and an out-of-bounds percentage. It should confirm the positions are identical to what the code produces now.